The WBT impedance parsing code is cluttered with throwaway locals. Each one holds a value from the read buffer for a single line and is then copied straight into an array. This happens in the raw click and calibration click readers and in the two absorbance loops. A sister parser has the same pattern. I'd like these read loops tidied so each stored value comes straight from the buffer. Parsed results must stay exactly as they are today.

In the click readers, each of the 1024 iterations reads 4 bytes into intBuffer and converts them with BitConverter.ToInt32 into a local val. The very next statement copies val into rawVals[i]. The absorbance loops do the same with bytes. One loop runs while remainingBytes is at least 1 and the other runs 175 times. Both read a single byte into byteBuffer, copy it into a local dataByte, and then store dataByte / 255.0. None of these locals is used anywhere else, so the extra name only adds reading noise in loops that are already dense with buffer bookkeeping.

I'll fold each conversion into its assignment. The other option is to keep the locals and give them better names, but that still leaves two statements doing one job. The arithmetic does not change. byteBuffer[0] is a byte, and dividing it by the double literal 255.0 promotes it the same way the byte local did, so 255 still maps to 1.0 and 128 to about 0.502. The existing comment about that scaling stays with the line. The zeroAbsorbanceCount check reads absorbances[index] after the store, so it is unaffected. The Read calls stay as they are and are not touched here. The sibling parser gets the same treatment, keeping its explicit (double) cast and its 255.0f divisor so its results stay identical too.

A test should feed a known byte stream through the raw click, calibration click and both absorbance paths. It should then check that rawVals carries the expected Int32 values, that absorbances come out as byte/255.0, and that zero bytes are still counted.